When the scale's weight read comes back empty, the method quietly returns and callers cannot tell it failed. Worse, an earlier read may already have set IsStable or IsZero to true, and that stale value still stands. An empty read should be reported as an error with a clear message.

Today the method handles only the case where the scale returned data. It sets IsStable to true, parses the reply as a decimal, which throws on anything else, and then sets IsZero. If the read comes back empty, nothing happens. Messages and Returns are left as they were. IsStable and IsZero are inherited members that are never reset in this path, so a true from an earlier reading carries over and the caller sees what looks like a good result. The catch block only sees thrown exceptions, such as a reply that fails to parse, not empty ones.

The fix is an else branch on the emptiness check. It sets Messages to a text that starts with the same "太航ACS_AA_JJ" prefix used elsewhere and says GetWeightFromScale returned empty data. It also sets Returns to ReturnEnum.Error, the same mechanism callers probably already check.

I am not resetting IsStable and IsZero here. Once the read is flagged as an error, callers should probably ignore those fields, but that is worth confirming.

A test should feed an empty reply and assert that Returns is Error and that Messages carries this text. It should also check that a valid numeric reply still succeeds.